The adjustment panel in the SS01002 module (the panel with the common, T-comp, auto and manual offset adjust buttons) builds its six buttons from the label button control in the SS10000 module. So SS01002 depends on SS10000 only for one small control, which ties the two modules together for no good reason. The panel should use a label button owned by SS01002, and SS01002 should no longer need SS10000 at all. The buttons should look and behave the same as they do now, and the panel should still open in the designer.

Today the panel's designer code creates six buttons in InitializeComponent, each as CalvaVik.SetupSystem.SS10000.LabelButton: dCommonOffsetAdjustButton, dTCompOffsetAdjustButton, dAutoCommonOffsetAdjustButton, dAutoTCompOffsetAdjustButton, dManualCommonOffsetAdjustButton and dManualTCompOffsetAdjustButton. The private field declarations at the bottom of the class use the same fully qualified type. Another file in the SS01002 namespace also has a using directive for CalvaVik.SetupSystem.SS10000. As far as I can tell, that control is the only reason SS01002 reaches into SS10000. The goal is to cut that link by making the panel use a LabelButton in the SS01002 namespace.

I will keep the fully qualified form and change only the namespace part, to CalvaVik.SetupSystem.SS01002.LabelButton. That is how the Windows Forms designer writes these names itself, so the designer should not rewrite the file the next time someone saves the form. I could add a using or an alias and shorten the names. But the designer would probably put the long form back, and the constructor calls and the field declarations could drift out of step. So both the six constructor calls and the six field declarations get the same new type name. The other SS01002 file loses its SS10000 using, since nothing in it should need that namespace once the control lives locally.

The part I cannot skip is the rest of InitializeComponent, and whatever other code in the module handles these buttons. They set properties and probably hook events on the buttons. The SS01002 LabelButton has to offer every member they use, with the same meaning, or the code will not compile or the buttons will behave differently. The ComponentResourceManager built from typeof(AdjustmentPanel) may also hold resources keyed to these controls, such as images or text. Those keys depend on the field names, not the type, so they should still resolve, but I want to confirm it. I also need to search the rest of SS01002 for any other use of SS10000 types. If any remain, the project reference cannot be dropped yet.

For checking, the strongest test is building SS01002 with the SS10000 reference removed. Any leftover dependency then fails at compile time instead of going unnoticed. Beyond that, the panel should open in the designer without errors. All six buttons should show their text and images as before. Clicking each one should still run the same adjust action it ran with the old control.